Several selection forms, including the fascicolo picker, each carry their own copy of the code that opens the shared connection, fills a table from a parameterised command and closes it again. This should live in one place so every form fills its grid the same way. The fascicolo picker should also stop refusing to delete the currently open fascicolo.

Today BindData in frmCliSelezionaFascicolo opens the shared Connection if it is closed, fills cDataTable through a throwaway SqlDataAdapter, swallows any exception and closes the connection in Finally. frmSelezionaUtenti, frmSelezionaModelli, frmPostazioni and frmSelezionaProfessionisti have the same block. Leggi in clsSYS_PACKAGES is a looser variant: it opens unconditionally and closes without a Finally, so a failing Fill leaves the connection open. I'll add RiempiDataTableComando in Moduli, next to RiempiDataTable, taking the table and an already-built SqlCommand, because these callers bind values as parameters rather than passing SQL text. Each BindData then calls it and keeps its own grid rebinding. One consequence for Leggi: errors are now swallowed, so it returns an empty table instead of throwing. Its callers probably cope with that, but they still need a look.

In cmdElimina_Click I'm dropping the check against xAziIdFascicolo, so the confirmation prompt and EliminaFascicolo run for any selected id. I still need to check what else reads xAziIdFascicolo, so that deleting the open fascicolo doesn't leave it pointing at a missing row. A test should confirm that each grid loads the same rows as before and that the connection ends up closed after a failed query.